A survival round currently loads the standard level with no survival map, so the map picked on the menu's map panel never shows up. The level also offers no pause and no working spell setup for the player. Survival should load its chosen map, the player's spells should work, and the HUD should have pause.

Right now the level build makes the textures, the bonus object and the music, then the camera, the player, the interface on the player's arm, the HUD, the end panel and the portal, and then the crystals. It never checks whether the round is survival, so the chosen map is never made. The player's spells and a pause control are also never set up. I'll read GameSettingsScript's survival flag from __GameSettings early, before the camera, and branch into a Survival step that builds the ground for map_survival. I'm keeping that in its own partial file instead of growing this method.

Spells need the player object, so that step runs after Player and Interface. Pause hangs off the HUD, so it runs after Hud and Portal. The player still has to come before the buttons, because buttonSpellScript.OnEnable reads CharacterScript.my_char. Tests should go menu → survival → map → start, then check that the matching map object exists and that the ranking request goes out, both with a score server running and without one.